Our geometry code has no shared way to move a point a given distance along a direction, to pick the closest of several candidate points, or to find which way a point must go to reach a line. These keep coming up in profile and curve analysis, and each caller ends up writing its own version.

The XYZ extensions only go as far as GetVector, which returns the normalized vector from one point to another. I want three small helpers beside it. The offset helper normalizes the direction first, so callers can pass any non-zero vector and still get an exact distance. A zero direction stays the caller's problem. The nearest-point helper orders the list by DistanceTo and takes FirstOrDefault. That gives null for an empty list, and on a tie it keeps the earlier point. Only the nearest-point helper needs System.Linq and System.Collections.Generic.

The direction-to-line helper is the subtle one. If I project onto a bound Line, a point beyond the segment's end would probably land on the endpoint, and the direction would tilt. So I unbind the line with MakeLineUnbound before I call GetPointProjected, and non-line curves project as they are. When the projection matches the point within CurveUtils.Tolerance, I return null rather than normalize a zero vector. Tests should cover a point past the segment end (the result should still be perpendicular), a point on the line (null), an empty list (null), and a non-unit offset direction.